The photo screen is opened for one gallery, yet refreshing it loads every active photo of the current team, and a newly uploaded photo is saved without a gallery. After a refresh, and after any upload, the screen should show only that gallery's photos, and the new photo should land in the gallery being viewed.

The activity is opened with the gallery it belongs to as the "GalleryID" intent extra. The refresh menu item still calls TeamPhotos_SelectActiveByTeamIdAsync with AppDelegate.CURRENT_TEAM_ID, so the list fills with photos from every gallery. When a photo is uploaded, the TeamPhoto gets Caption, IsActive, TeamId and AddedBy but no GalleryId, so it is not tied to the gallery the user added it from. My fix is to refresh with TeamPhotos_SelectByGalleryIdAsync(Intent.GetIntExtra("GalleryID", 0)) and to set tp.GalleryId from the same extra. I am not adding a separate team filter, because the gallery already belongs to a team, and TeamId stays set on the uploaded photo.

One edge case: if the extra is missing, the lookup falls back to 0, which probably matches no gallery. Every launcher of this activity needs checking to confirm it passes "GalleryID". The initial load and the handler that runs after the upload probably need the same gallery query, so I still need to look at those. A test should open a gallery, refresh it and see only that gallery's photos, then upload a photo and confirm it appears in that gallery and in no other.